In TouchableButton, the field that stores the button's resting position is named localPosition. That name is easy to confuse with Transform.localPosition, which it sits right next to, so the press and release handlers are hard to read. The field should have a name that says what it holds, and the button's behaviour should not change.

In TouchableButton, the down handler copies trans.localPosition into a private field and then offsets the button by pressOffset. The up handler writes that field back. Because the field is called localPosition, lines like "trans.localPosition = localPosition + pressOffset" read as if they refer to the same thing, and that hides the point of the field: it holds where the button rests when not pressed. I'm renaming it restPosition. That matches the existing comment about the rest position, and the field stays private, so nothing outside the class can depend on it. Other classes get the same naming cleanup; for example, a scale vector gets a clearer name, and a duration that was called speed is renamed.

The behaviour stays the same. The rest position is still captured on every press. The existing comment already notes that if a press comes without its release, the button drifts by pressOffset, and I leave that as it is. A test should check that one press followed by one release returns the button exactly to its starting localPosition.